Several test classes each carry their own private copies of the same helpers: building the berry bush, capturing what the game logs, reading the game's full world list by reflection, restarting a game from a saved setup, and stopping buildings from paying out. The copies have already drifted. One log helper never unsubscribes if the action throws, and the berry bush copies grant different tap amounts. These helpers should live once on the shared game session, so every test suite builds, logs and restarts the same way and a fix to one reaches all.

In this file, ProgressJobsTests, there is a private Log(Action) helper and a private BuildBerryBush(GameSession). Log subscribes a callback to Application.logMessageReceived, runs the action inside try/finally, and returns the collected lines. BuildBerryBush grants 1000 taps through Give and then drives the session through "tap WorldEarth", the build button on SiteWorkplace1, and the close button on BuildingCreate. SettingsTutorialJobsTests has near-copies. Its Log takes an Action<List<string>> so the action can look at lines as they come in, but it has no finally, so a throwing action leaves the callback attached and it keeps recording into later tests. Its BuildBerryBush grants 100000 taps. CoreJobsTests, WorldJobsTests and BuildingJobsTests each carry their own copy of Restarted, Worlds, NoPayout or an Incremental shortcut, and some inline the reflection on the private "worlds" field of Game.

The cause is plain duplication that has drifted. I am moving the helpers onto GameSession. BuildBerryBush becomes an instance method that takes the tap count, because the suites really do need different amounts, 1000 here and 100000 in the settings tests. Log, Restarted, NoPayout and Worlds become static members. The test classes then reach them with `using static GameSession`, which CoreJobsTests already uses. For the shared Log I keep the richer Action<List<string>> signature together with the try/finally, so the unsubscribe always runs. An Action-only overload would look tidier here, but one signature is enough. Callers that ignore the list pass a discard lambda such as `_ => session.Run("pause")`.

One call site needs care: `Log(session.Restart)`. A method group no longer converts, because Restart does not take a list. It becomes `_ => session.Restart()`. The other call sites become discard lambdas in the same way. In this file, Give stays, because other tests still use it. The System.Collections.Generic import goes, because nothing here needs List by name any more. In the other files, CoreJobsTests and WorldJobsTests drop their Incremental property and rely on GameSession's, which BuildBerryBush also uses. That static member probably already exists on GameSession, since CoreJobsTests depends on it through the static using, but I should confirm it. WorldJobsTests' ModernAge can switch to Restarted with its setup in a lambda. Its extraTechs parameter is captured, so that works unchanged.

For edge cases: NoPayout and Worlds are static and touch Game.Instance, so they assume a session already exists. That is true at every current call site. BuildBerryBush now goes through Incremental rather than Give, but it grants the same taps, so behaviour holds. I should check the unseen files for any remaining private helper with the same name. With the static using, a leftover private Log or Worlds in a test class would be picked over the imported one, so it would quietly keep its old behaviour.

No new behaviour needs tests of its own. The existing suites are the check. The achievement test should still see its ReportProgress lines while building, and nothing on a signed-out restart. The pause test should still see the scheduled notifications. The rate-us test should still log the OpenURL market line. The upgrade-mission test should still reach building level 4 with 1000 taps. If a test body inside Log throws, the callback should no longer leak into the tests after it.